The WinProj web service client stores each async completion handler in a private field with a two-letter name such as el, em, eo or ez. Reading any On…OperationCompleted callback means looking up which operation a field belongs to, and comments like "While ei is null" say nothing useful. I want each handler field to have a name that matches its operation, used the same way in the declarations, the completion callbacks and their comments, across every part of the partial class. Behaviour must not change: subscribers get exactly what they get today.

Right now every completion callback in this part of WinProj follows one pattern. OnQueuePublishOperationCompleted checks whether this.el is non-null. If it is, it casts arg to InvokeCompletedEventArgs and calls el with a QueuePublishCompletedEventArgs built from Results, Error, Cancelled and UserState. The same holds for em (GetTotalUnprocessedJobsInQueue), eo, ep, eq, er and es. The void operations SetUserNTAccount, CheckOutResources and CheckInResources use et, eu and ev with a plain AsyncCompletedEventArgs, and ew, ey and ez cover the permission checks. The code works. The trouble is that the field name tells a reader nothing, so the only way to confirm that OnCheckInResourcesOperationCompleted fires the check-in handler is to go back to the declaration and match the type.

The declarations sit in another part of the partial class, and the handlers for GetServerTrackingMethodInfo, ReadProjectsWSSData, CheckMaster, CheckSubmittedStatusApprovals, RequestProgressInformation, QueueApplyStatusApprovalsForProject and Ping sit in further parts. A rename has to cover every part at once, or the build breaks. I'm using lower-camel names built from the operation: queuePublishCompleted, getTotalUnprocessedJobsInQueueCompleted, checkUserProjectPermissionsCompleted and so on. Each name then matches its handler type minus the EventHandler suffix. C# is case-sensitive, so these don't clash with public events named like QueuePublishCompleted. I still need to check how those events are declared. If they have explicit add and remove accessors that combine into these fields, the accessors need the new names too. If any public event is field-like under a name that would now match, I need to see that before going ahead.

I'm keeping the body of each callback exactly as it is. The null check, the cast, the choice of typed args versus AsyncCompletedEventArgs, and the argument order don't change. Only the identifier changes. I considered going further, for example collapsing the repeated pattern into one generic helper, since every method has the same shape. That would make the change much bigger and move it away from the layout of the rest of the proxy. So it's a rename only. The comments that mention a field by name need updating as well. "While ei is null" becomes wording about no handler being registered, so no comment still refers to an old name.

The edge case that matters is anything that finds these members by string instead of by symbol. Reflection over private fields, serialization settings, or suppression attributes that name el or ez would still compile and then fail quietly. I need to search the project for the old two-letter names as whole words. Short names like el or es can also show up inside unrelated identifiers, so I can't trust a blind text replace. I'll rename through the compiler's symbol rename and then scan for leftovers. The letters in the old sequence aren't continuous: there's no en or ex among these fields. So I'll check that every declared field gets a new name and that no field was missed or renamed twice.

No behaviour should change, so the main check is that the solution builds with no remaining references to the old fields. Beyond that, a useful test subscribes a handler to one typed operation such as QueuePublish and one void operation such as CheckInResources. It drives the completion callback and asserts that the handler gets the sender plus the same Error, Cancelled and UserState values. For the typed case it also asserts that the results are forwarded.

A second test calls the callback with no subscriber and confirms that nothing is thrown. That pins down the null-check path under the new names. Both tests also guard against future edits that wire a callback to the wrong field, which the old names made easy to miss.